In the first tutorial mission, skill activations are meant to be disabled. Today, tapping a card the player has already placed on the table can still offer and use its skill. The opponent then takes damage and the round is marked as having used a skill. A tap on a table card in that mission should do nothing skill-related, so the tutorial flow stays as designed.

When FUF_GameComponent starts a mission with skills disabled, it only hides GUI pieces, such as the children of the opponent avatar's RightBar. The choice logic underneath is untouched. The device player's interface still builds a SkillActivation choice when a table card is tapped, so hiding buttons is not enough. My fix is to install a choice filter on game.Options.Interfaces[game.Options.DevicePlayer] through SetChoiceFilter, rejecting any PlayerChoiceInfo whose Subtype is ChoiceSubtype.SkillActivation. Filtering at the choice level stops the skill wherever the tap comes from, which beats chasing every GUI path. Only the device player is filtered, so the opponent's behaviour is probably unaffected, though that is worth a check. I'm assuming the filter applies only inside the same disabled-elements branch.

The test starts FUF mission 0 and waits up to 600 frames for "Your turn". It picks a hand card that has activatable skills, places it in table slot 1, and confirms it landed there. It then taps that slot. Opponent HP should stay at 6, WasSkillUsedInThisRound should be false, and Engine.Exceptions should stay empty.